Shape groups have no way to remember whether the field code written for them should keep its formatting (the \* MERGEFORMAT switch), so that setting is lost. Groups need to carry that setting, leaving it off unless someone turns it on, so existing output stays the same. At the same time, the shape and canvas types used by the group have been reworked, and the group's lookups for freeform, arc, line, rectangle, rounded rectangle, ellipse, picture and frame shapes must keep working with them. Without that, the project does not build.

Today ShapeGroup finds an existing child shape by walking `this.shapes` and checking the `ShapeType` and whether the shape sits at the requested position through `Shape.MatchesBounds`; the arc and line lookups also compare flips, and the frame lookup also requires a `Picture`. Some lookups pass four coordinates (freeform and arc). Others pass a rect (line, rectangle, round rectangle, ellipse, picture, frame). The picture lookup also reaches into the shape's `ShapeData`. When `disposeAfterDrawing` is set, it casts that data to `TextShape2` and clears its `Content` before returning the shape.

The shape layer is being renamed around this code. The bounds check on `Shape` becomes `HasBounds`, and the child list on `TextShape2` becomes `Children`. Next to that, cloning on reflection, shadow and fill becomes `CloneFor`, and the fill's `FillType` becomes `Pattern`. ShapeGroup uses the old bounds and content names, so every call site must move to the new names or the class will not compile. I keep each condition exactly as it is and change only the member names. That includes the type checks, the `Picture != null` guard on frames, the flip comparisons on arcs and lines, and the freeform loop that inspects an already-found `shape`. The aim is to swap names without changing behaviour.

The second need is the merge-format setting. A group has nowhere to record whether its field code keeps its format. I add an internal auto-property, `HasMergeFormat`, beside the `shapes` and `shapeId` fields. I could store it inside the shape data or in a separate switch string. A plain bool on the group is simpler, and it defaults to false, so nothing changes for documents that never set it. The doc comment names the `\* MERGEFORMAT` switch so the link is clear. I still need to check where the group writes its field code and where it reads one back. The flag probably has to be set during reading and used during writing. Until that is wired up, the property is only storage.

There are some edge cases. The picture path casts `ShapeData` straight to `TextShape2`. That cast does not change with the rename, but clearing `Children` has to have the same effect that clearing `Content` had. I also need to search the rest of the project for other callers of `MatchesBounds` or `Content`, since they will break the same way.

Tests should check that each lookup (freeform, arc, line, rectangle, round rectangle, ellipse, picture, frame) still returns the shape whose bounds match and returns null when nothing matches. A picture lookup with `disposeAfterDrawing` should leave the picture's text shape with no children. A new group should report `HasMergeFormat` as false. Once reading and writing use the flag, a round-trip test should show that the switch comes back only when it was present.